The cashier module's view model still references the USB control library just to read one hotkey name when the member confirms a password-free one-code payment. We want that reference gone so the module no longer depends on that library, while confirming still starts member payment.

When the member has one-code pay enabled and the cashier clicks OK in the PosSaveView prompt, the view model publishes FastPaymentEvent with HotKeyName.StartVipPay. If not, it falls back to VipPay(isVipQuickPay, vipNo). That constant is the only reason the file imports libUsbContorl, so this module is tied to the USB control assembly for a single string. I could move the constant into a shared core definitions type. For now, though, the smaller step is to publish the key string itself, "#`2.9#`", which is probably the value StartVipPay holds.

The risk is a silent mismatch. The FastPaymentEvent subscriber probably compares the payload against the same hotkey value, so I need to check that it still matches this literal exactly. I also need to confirm nothing else in this file uses libUsbContorl before dropping the using. A test should check that confirming the dialog publishes a payload the subscriber recognises as starting member payment, and that cancelling still calls VipPay.